The server accessor method that generates default set names is spelled `GenerateDefaultSetNme`, a typo that shows up at every call site and makes the API harder to find and read. Rename it to the correctly spelled name, keeping behaviour the same.

This config management code asks `ServerAccessor.GetInstance()` for default set names in two places. One builds a single `KeyValuePair<string, int>` for a set type and then strips the set info text and hyphens to leave only the sequence number. The other gets the server default name for each TopSetType. Both call `GenerateDefaultSetNme`, whose misspelling is probably a plain typo. It hurts searchability and invites mistakes when someone new calls it. I'm doing a straight rename to `GenerateDefaultSetName`, not adding a correctly spelled wrapper beside the old one, because two names for the same call would only spread the confusion.

The declaration in `ServerAccessor` needs the rename too, along with any interface it implements and any other callers in the project. I still need to check for those. The arguments and return value stay the same, so the post-processing of the names needs no change. The build is the main check: once the declaration is renamed, any caller I miss will fail to compile. An existing test of the default-name-to-number extraction should still pass unchanged.